The local web server that serves the game's web pages has two problems. First, every file it returns by GET goes through text placeholder substitution, including files under /bundles/. Those are binary assets, and reading them as UTF-8 text and writing them back corrupts them. Second, if anything throws while a request is handled, for example a client that disconnects mid-response or a file that cannot be read, the exception escapes the request callback and the client is left hanging. Bundle files should arrive byte-for-byte, and a failing request should be ended cleanly. Also, stopping the services should leave no stale listener reference behind.

Right now Serve ends the pending context and immediately begins the next one. Then it builds the response. A POST is logged into Posts and answered from Answers, or with "{}" if there is no entry. Any other request for an existing file reads the file with File.ReadAllText, replaces {web} and {address}, and re-encodes the result as UTF-8. Anything else gets a 404. This text round-trip is wrong for binary files: invalid UTF-8 sequences turn into replacement characters, so anything served from /bundles/ is probably broken. There is also no guard around the work. Serve runs as an async callback, so an IOException from writing to a closed connection, or from reading a file, goes unhandled and the response is never closed.

For the content issue I'll add a branch ahead of the text branch. If the file exists and the request path starts with "/bundles/", I'll return File.ReadAllBytes unchanged. I'm choosing a path prefix over sniffing extensions because the bundles live in one known place. Templated pages keep the substitution. For robustness I'll wrap everything after the EndGetContext block in a try. On any exception I'll call context.Response.Abort(), so the connection is torn down and not left half-open. Trying to send an error status is not a real option there, because headers may already be out. Keep-alive stays off as before.

Separately, Stop closes http but keeps the reference. I'll null it so later code doesn't see a closed listener. Whether other methods check http for null still needs a look. Tests should cover three things: a binary file under /bundles/ comes back identical to its bytes on disk; a file elsewhere still has {web} and {address} replaced; and a client dropping mid-request does not break serving of the next request.